Levels have no way to tell the player what they are meant to do when they start, and there is no window for announcing a change such as an owl transformation. Each level with a task should open with a fading panel showing that task, optionally with an image. A fading window with a title and body text should be available for transformation messages.

This file already holds panel components that use FadingWindow, grab it in Awake and fade in when shown. The two new panels follow that pattern: require FadingWindow, activate the GameObject, then call FadeIn.

For the start panel I want the common case to need no wiring. In Awake it asks PlayerPrefManager for the current level's task, fills the text and shows itself. When the task is empty it does nothing, so levels without a task leave the panel to their own manager, which can use SetText, SetImage and Show directly. That check uses task.Length, so the task lookup must return an empty string rather than null for levels with no task. Its existence and behaviour still need a look. The panel object also has to start active in the scene, because Awake does not run on an inactive object.

SetImage loads the sprite through Resources.Load, so the path must sit under a Resources folder. A bad path gives a null sprite. The class name TransofrmationPanel is misspelled, but scenes will reference it, so I keep it consistent. Tests should check three things: a non-empty task sets the text and fades in, an empty task leaves the panel untouched, and ShowWindow sets both texts and activates the window.